The chart classes in the Independentsoft.Office.Charts namespace, starting with ChartShapeProperties, refer to DrawingML types through the short prefix "Drawing." (Drawing.SolidFill, Drawing.Outline, Drawing.ExtensionList, Drawing.BlackWhiteMode and so on). That prefix is resolved relative to the enclosing namespace, so it is fragile. When another symbol called Drawing becomes reachable from the chart code, these references stop compiling or bind to the wrong thing. The chart shape-properties code, and the other chart classes that expose an extension list, should always refer unambiguously to the types in Independentsoft.Office.Drawing, with no change in behaviour or public API.

ChartShapeProperties sits in Independentsoft.Office.Charts. It stores its DrawingML pieces in fields typed as Drawing.EffectList, Drawing.GradientFill, Drawing.GroupFill, Drawing.Outline, Drawing.NoFill, Drawing.PatternFill, Drawing.PresetGeometry, Drawing.Scene3D, Drawing.SolidFill, Drawing.Shape3D, Drawing.ExtensionList and Drawing.BlackWhiteMode. The reader loop builds these objects from the matching elements in the drawingml/2006/main namespace (effectLst, gradFill, grpFill, ln, noFill, pattFill, prstGeom, scene3d, solidFill, sp3d, extLst). The bwMode attribute is parsed and written through Drawing.DrawingEnumUtil. The public properties expose the same types. All of this works only because "Drawing" currently resolves, by walking outward from Charts, to Independentsoft.Office.Drawing.

The weakness is that lookup rule. C# searches the innermost namespace first. If anything named Drawing turns up in Independentsoft.Office.Charts, or through a using directive at that level, the short prefix binds to that symbol and not to the DrawingML namespace. The same happens if a member named Drawing appears on the class. This is probably what is happening as the surrounding code is reorganised. The reorganisation includes moving the drawing classes onto InternalXmlReader and renaming DrawingEnumConverter usages to DrawingEnumUtil, as seen in GroupShapeProperties. The outcome is either a build error or a silently wrong binding, and neither is acceptable in a public type like ChartShapeProperties.

I could add a using alias at the top of the file, or a using directive for Independentsoft.Office.Drawing. The directive is risky because several names here clash with each other across namespaces. ExtensionList, Outline and SolidFill are plausible names in more than one place, and an open import just moves the ambiguity. An alias would work, but it adds a per-file convention that every chart file would need to repeat consistently. Writing the fully qualified name Independentsoft.Office.Drawing.X is verbose. It is also immune to whatever gets declared nearby, and it reads the same in every file. I am choosing that.

The change is purely about name binding. The element names, namespace URIs and parsing order stay as they are, and so does the None check that decides whether bwMode is written. The property names and their types also stay the same, because the fully qualified type is the very type that was already being resolved. Callers who wrote Independentsoft.Office.Drawing.SolidFill or imported that namespace see no difference. Enum defaults matter too. blackWhiteMode keeps defaulting to BlackWhiteMode.None, so an unset mode still emits no attribute.

The same treatment belongs in the other chart classes that read an extLst in the chart namespace and expose an ExtensionList property. ValueAxis and the data-label and similar classes construct and return Drawing.ExtensionList and need the qualified form too. In ValueAxis the tick-label default is also moving from TickLabelPosition.NotSet to TickLabelPosition.None, along with its serialisation check and doc comment. Any remaining short "Drawing." references in ChartShapeProperties and across the Charts folder still need a look. A search for the bare prefix is the quickest way to confirm nothing else depends on the fragile lookup.

A test should round-trip a chart spPr containing solidFill, ln, effectLst, prstGeom and extLst, plus a non-default bwMode. It should check that each property comes back as the Independentsoft.Office.Drawing type and that the serialised XML matches the input. A second case should cover an empty spPr and confirm it still produces no bwMode attribute. Beyond that, a clean build is itself the main evidence that the ambiguity is gone.